When the town hall finishes upgrading, the two resources it stores come out crossed: the solid and liquid amounts appear to trade places in the copy the upgrade makes. Each resource should keep its own amount, on the server and in the client profile.

Today `ResourceTypeTOAliases` maps `ResourceTypeFood` to `ResourceTypeTO.Liquid` and `ResourceTypeWood` to `ResourceTypeTO.Solid`. The code that copies a building's stored resources when its upgrade finishes probably goes through these names. If so, a crossed alias writes the liquid amount into the solid slot and the reverse, which matches the symptom. I mean to swap the two aliases, so Food is Solid and Wood is Liquid. I prefer that to changing the copy logic, because compensating there would leave every other user of the aliases on the wrong mapping. I still need to check the other callers of `ResourceTypeFood` and `ResourceTypeWood` for any that quietly depend on the current pairing.

For the test, I extend the existing town hall level 2 scenario. After the server reaches level 2, the server profile's resources should hold 0 for Solid and 1000 for Liquid. The client's `GetResource(ResourceTypes.Liquid)` should also be 1000. The amounts need to differ, since equal values would hide a swap. Checking both server state and the client profile makes sure neither side keeps the old mapping.